The scene-building helpers in the shared `Parts` class use single-letter names: `I`, `T` and `B` for UI images, texts and buttons, and `A` for audio sources. Call sites in the game and title scene builders read like `I("Crown", ...)` or `T("Coin", canvas)`, and a reader has to jump to the definition to learn what kind of object is being made. `A` in particular hides that it returns an `AudioSource`. These helpers should have descriptive names, so scene-setup code can be read on its own. What each helper builds must not change.

Today `Parts` exposes three public one-letter factories. `I` creates a UI object through `Ui` and adds an `Image`, setting the color only when one is passed. `T` adds a `Text` and assigns the given string. `B` has two overloads. One takes no position and forwards to the other with `null` coordinates. The other adds an `Image` and then the button. There is also a private `A` that wraps `Obj` and adds an `AudioSource`, and `Audio()` uses it for the three background tracks and all the effect sources. The behavior is fine. The problem is readability at call sites, which are spread across `GameScene` and `TitleScene` and are dense with nested calls and lambdas.

I'll rename the public three to `UiImage`, `UiText` and `UiButton`. The `Ui` prefix matches the existing `Ui` helper they build on, which keeps them grouped. It also avoids a bare `Image`, `Text` or `Button`, which would clash with the Unity types these methods return and make call sites ambiguous. The private `A` becomes `Source`. It only appears inside `Audio()`, where the field names already say "sound" or "music", so a short noun is enough.

Signatures, parameter names, defaults and bodies stay exactly as they are. Only the identifiers change. The one subtle spot is the forwarding `B` overload. Its body calls `B(name, parent, null, null, onClick)`, so the renamed version has to call `UiButton` with the same arguments. Otherwise it would either fail to compile or, if a stale name were left, point at nothing. Overload resolution between the two `UiButton` forms behaves as before, because only the name moves.

Every caller has to move with it. `GameScene` uses `I` for the red panel, the health icons, the face icons, the enemy health fill and the joystick knob. It uses `T` for the coin, gem, timer, countdown, enemy name, enemy health text and damage text. `TitleScene` uses `I`, `T` and `B` heavily, including the touch-to-start button with its chained actions. I'll do a project-wide search for the old names called with a string first argument, to catch anything in other scene builders. The call sites probably reach these helpers through a `using static` import of `Parts`, and I still need to check that no other imported class already defines `UiImage`, `UiText`, `UiButton` or `Source`, or a collision would surface there.

No runtime behavior changes, so the main check is that the project compiles with no leftover references to the old names. A useful editor test would build both scenes and assert the result is unchanged. The GameObject names should match, such as "Touch To Start" and "Enemy Health Fill". Inactive objects like "Lu Face Dead" and "Red Panel" should stay inactive. The color on the treasure images should still be applied. `Audio()` should still produce three disabled background sources plus the effect sources, each named as before.